The editor walkthrough in the README makes a level with three blue as the target and a single move, and saves it as level 21. That level should ship with the game, so that following the README overwrites nothing and reproduces the shipped files exactly. Today the editor tests save and run levels 9001 and 4101, which exist only because table rows were made for them. They never check that the README's session matches any shipped level. I want the test to follow the README, compare the saved files with the shipped 21, and win and lose on that level.

Right now SaveListLoadAndRunTheLevel goes through WithLevel twice. With "9001", Board("3", "5") saves a level with five steps. The test checks the saved JSON field by field: step, star, some pieces, and the target's leveltype. It then lists the level, reloads it, runs it and wins by dragging piece 2,1. With "4101", Board("6", "1") gives six blue in one move, and the test drives it to "Out Of Moves". Both numbers can only be run because they have DifficultControl and levelgold rows. That makes them odd fixtures sitting beside the 91xx scratch numbers, which exist only for the duration of a test.

The README's level is going to ship as 21, and it already has those rows. So the honest test is to replay the README's session against the real file. That session is "click 新建", "type 关卡名 21", "click 新建#2", then Board("3", "1"). Afterwards the Levels and Targets files for 21 should be byte-identical to what shipped. A byte comparison is stronger than the old property spot checks. It pins every field the editor writes, including ones the old asserts skipped, and it does this without restating the JSON layout in the test. The risk is that the test writes over a shipped file. I read both files first and write them back in a finally block, the same way the test already restores 10.txt after its save round-trip.

I considered keeping WithLevel and only swapping the number. That helper probably deletes the level afterwards, which would remove the shipped 21, so I have to handle save and restore myself. The 4101 case also goes away as a separate level. Level 21 already has one move, so a loss only needs the wrong drag. Dragging piece 7,1, on the green line, spends the move and leaves three blue. I do that in a fresh editor run that reads 21 from the list, closes the list and runs the level. The guide-100 tap before the popup stays, because a new player's first loss still shows it.

The expectations that follow from this are: the list contains "Text \"21\"", the loaded level shows "当前关卡:21" with the step input at "1", and the top bar reads "Lv:21". The old assert on Count "5" has no counterpart worth keeping at one step, so I drop it. The header comment should say that the README's level is the shipped 21, and no longer mention running 9001 and 4101.

Shipping 21 means the highest level is now 21, not 20. The test about winning the last shipped level has to start the user at 21 and win with its one move, which is the blue drag at 2,1. It then expects the user's level to become 22. On the way to PlayLevel it likely now meets a PiggyGift popup plus whatever else is queued, so it closes those before looking for NoLevel. I need to check that nothing else hardcodes 20 as the last level.

The test should pin several things. The README session saves the exact shipped bytes for both level and target. The level appears in the list and loads with the right number and step count. The blue drag wins with no logged errors, and the green drag loses with "Out Of Moves". Whatever happens, the shipped files are left as they were.